When saving a drawing as a template, the code deletes an existing file at the destination only when "suprascrie" (overwrite) is true. Otherwise it goes on and calls Save As on top of the existing file anyway. Without the overwrite flag, an existing template should be left untouched and the operation should fail with a clear message.

The code first refuses Core Console and creates the destination directory. Then it deletes `dest` only if the file exists and `JsonCititor.Bool(o.P, "suprascrie")` is true. If the flag is absent or false and the file exists, nothing stops the flow. It still gets the COM document and invokes Save As with format 66. Depending on how AutoCAD treats an existing path, that either overwrites the file silently or fails with an opaque COM error. Either way the caller's choice not to overwrite is ignored.

The fix is an else branch that throws an `IOException` naming the existing path before any COM call, so nothing gets saved. The `File.Exists` check runs again, which is cheap and keeps the condition readable. A test should confirm three things: an existing template without `suprascrie` throws and its bytes are unchanged; with `suprascrie` true, the file is replaced; and a missing file still saves normally. I still need to check how callers surface this exception to the user.